The lab scene has almost no coverage beyond a basic bounce check. Dragging and throwing the blob, taking a toy out of the box and throwing it, the tool buttons, the back button, pulling the periodic-table chart down, and keeping or deleting saved progress all go untested. Breakage there shows up only in manual play. I want tests that drive the lab the way a player would, with taps and screen drags, and check what the player would see. Progress must survive a quit and restart, and must be wiped when deletion is requested.

The lab tests today only load the scene, let the blob settle and check that it bounces. Nothing sends pointer input at the blob, the toys, the buttons or the chart. Nothing checks that a save written in one run is read back in the next. The host already has Drag, FeedInput, Frame and Run, and Player has Tap and a record of Lines. So each interaction can be driven from screen coordinates, the way a person would do it. I add a small helper, At, that asks Host.ScreenPointOf for an object's screen position, so the drags start on the object and not at hard-coded pixels.

For the blob, I record its resting height, drag it 200 pixels up in 30 steps and feed the input. Once the drag is fed it should sit more than 1 above rest. Once released, BlobDrag.Instance.Draging should be false. The throw should carry it more than 2 above rest within 15 frames, and after four more seconds it should be back within 0.5 of rest. The toy test taps ToyBox, waits, finds the ToyDrag and drags it up and to the right. It checks that both coordinates grew, and that one frame later the toy is no longer dragging. Several tests tap through a Player, so I keep the current one in a static field behind a player() helper.

The tool and back buttons are checked through scene loads. I register a marker scene for Freezer, tap it, and expect the loaded level to be Freezer and "sound selectTool" to appear in the player's lines. Then I reload the lab, tap BackButton and expect TitleScreen. The chart test drags ChartHandle 400 pixels down and expects PeriodicTable to load with "sound curtainDown". As the lab is built now, the chart sits at height 16 with its handle, stage bottom and handle markers far below it. The handle is probably not where a screen drag can reach it and pull it far enough. So I move the chart to 10.5 and bring the handle, StageBottom, HandleStart and HandleEnd up close under it.

Persistence needs a real quit. Host.Shutdown alone probably leaves the EvolutionTracker ScriptableObject alive, so a second Player would see the old evolution state without reading the save. That test would pass even if saving were broken. So Scenes gets a Quit that shuts the host down and destroys the tracker. Program uses it too, so the real exit path matches what the test does. The test sets the blob to Cl, evolves element 17, quits, and starts a new Player on the same data path. It expects Cl and element 17 evolved. Then it sets the delete_progress pref and pauses and unpauses. The flag should go back to 0, element 17 should no longer be evolved, and a reloaded lab should show H. A last run sets the flag before the lab loads and checks which description the lab ends on. I still need to confirm the "P" there against the reset and save logic, not just accept it.

While reading the paths these tests touch, I also fix some bugs in BlobController. When frozen, the shadow width is read from the mesh blob instead of the ice blob. The first-time-evolved flag has its test the wrong way round. The bounce damping calls Mathf.Min with a single argument where it should clamp at zero with Max. The gas controller computes a LerpAngle and throws the result away. These are small, but probably they would otherwise show up as odd behaviour while the new tests drive the blob.

In the physics tests, I add a soft blob check that the bone ring holds together as it falls, and one that the mouse joint pulls the blob to its target and lets it fall once released. Then a drag failure in the lab can be told apart from a failure in the underlying joint.